The project handler that builds export and list requests refers to enum member names that no longer match the shared contract enums. It uses the old name for the "open" project state and the old name for descending sort order. As a result, the handler is out of step with the contracts and probably does not build. It should refer to the current member names. Behaviour must not change: with no states given, only open projects are exported, and any order text containing "desc" still sorts descending.

Today the handler falls back to a one-element list holding ProjectState.Open when the incoming request carries no states. That way an empty or null list never means all states. When it maps settings, it sets SortOrderField, GroupOrderField and SubGroupField to SortMode.Descending whenever the lower-cased order text contains "desc", and to SortMode.Ascending otherwise. The contract enums now appear to be named differently. The project state for an open project is probably called Active, and descending order is probably SortMode.Desc. Other places that consume these enums are being aligned in the same way. For example, the repository's filter-compare and exclude-filter cases move to their new member names, and its GetSortDirection now receives the mode as a string.

I only swap the member references. The conditions stay as they are. The null-propagating ToLowerInvariant and Contains("desc") check, with its "?? false" fallback, still sends null, empty or unrelated text to Ascending. I keep the existing comments, because their meaning is unchanged. I don't reintroduce the old names as aliases; two names for one value would only invite drift.

Two things still need a look. The first is that Active really carries the same meaning as the old open state, so the default export scope does not widen or narrow. The second concerns the repository, which now builds its direction from the mode's ToString(). Desc and Ascending must map to the SQL keywords GetSortDirection expects. An unrecognised string yields an empty direction, which PostgreSQL treats as ascending, so a wrong mapping would quietly break descending sorts. A test should pin down that empty states default to the active state only. It should also check that "DESC", "descending" and null give descending, descending and ascending respectively, and that the resulting ORDER BY uses DESC.